Objects serialized through ObjFormat do not round-trip cleanly. Float and double fields can lose precision when they are written out, and enum fields fail to decode back into the object. Encoding and then decoding should return the same field values, including full-precision floating-point numbers and enum members.

When encoding, any field that is neither an array, a list, nor flagged as a complex object is stored as v.ToString(). For float and double, the default ToString may not produce a string that parses back to the identical value, so precision can be lost. I plan to use the "R" round-trip format specifier for those two types and leave every other type on plain ToString. Switching to invariant-culture formatting across the board is a separate concern, and it would also change the output for types that already work today. The "R" format still follows the current culture, so a decimal separator could still cause trouble. That deserves a look, but this change is only about precision.

On decode, fields go through a switch on Type.GetTypeCode. An enum reports its underlying integral code, so it probably falls into an integer case, and that case fails on names such as "Red". Encoding writes enums with ToString, which gives the member name. So before the switch I check fi.FieldType.IsEnum and call Enum.Parse with the field type and the stored string. Tests should pin down a float and a double with awkward values, such as 0.1f or a value near the precision limit, and show they survive a round trip exactly. They should also cover an enum field, ideally including a flags combination, since Enum.Parse accepts comma-separated names.